The write methods on PdfObjectWrapper have names that don't fit what they do. WriteAnnotation is the general full write path for a referenced object, not something specific to annotations. WriteExtra is really the shallow write. Subclasses also use other names, such as WriteValue and WriteShallowValue. The wrapper write contract should have consistent, descriptive names so overrides and callers line up.

Right now PdfObjectWrapper declares an abstract WriteAnnotation and a virtual WriteExtra that does nothing by default. The reference class calls WriteAnnotation when it writes a loaded object in full. When it writes through a ResourceWrapper, it calls WriteExtra. The resource wrapper's shallow path checks whether the resource has been loaded yet, so WriteExtra is really the shallow write. I'm renaming the pair to WriteFull and WriteShallow. Only the names change; the WriteShallow body stays empty.

Every override has to follow. That includes the annotation-reference wrapper, the resource wrapper's WriteValue and WriteShallowValue, and FormFieldAnnotation's WriteValue. The reference class's calls have to be updated too. Other wrapper subclasses probably need a look, because any stale override will fail to compile. The sibling Write methods on the object base types are moving to WriteTo in the same pass, so I need to keep the two families apart. There is no behaviour to test; a clean build plus the existing merge output staying byte-identical covers it.